The Office add-in project's source files pull in namespaces that nothing in them uses, and some of those imports point at assemblies the project should no longer depend on. The import lists should name only what each file actually needs, so the add-in builds cleanly without those references and the real dependencies are easy to see.

This file imports Com.Jaldenex.Worksite.com and Com.Jaldenex.WorkSite.Integration.WSHandler. I believe nothing here still uses types from either namespace. It also keeps Com.Jaldenex.Worksite.iManExt, Com.Jaldenex.WorkSite.weldaVo and Jaldenex.Worksite.Common. Dropping the two directives only narrows name lookup, so the file should compile unchanged as long as no type resolves only through them. The stray blank line left between the Office alias and the namespace is harmless. I am doing the same across the project: stale publish, MobileMode and telemetry imports go elsewhere. Some files switch to global::Jaldenex.Worksite.Common, and one adds an AttributeID alias, because inside Com.weldaVo.WorkSiteOfficeAddinExt a bare Jaldenex, and inside Com.Jaldenex.MobileMode a bare AttributeID, can resolve ambiguously.

The risk is a type that was only reachable through a removed namespace, or an extension method brought into scope by one. This file's using Jaldenex.Worksite.Common sits outside the namespace, so it resolves from the global namespace and does not have that same ambiguity. The real check is a clean build of the add-in, ideally with the dropped assembly references removed too. Then comes a quick smoke run of the add-in in Word, Excel and PowerPoint.